The data-access classes under XDBExport.DALs have drifted apart. Each table class names its CRUD overrides differently: DoInsert, Add or Insert for creating a row; DoUpdate or Update for editing; DoDelete, Delete or DeleteList for removing. Each also reaches SQLite through a different helper accessor, and the Elevators class still depends on an unrelated HYControls namespace. All table classes should expose one consistent set of operation names that match the shared base, and all should run queries through the single SQLite helper. Results must not change: the same true/false, null and count values as today.

Today the Elevators DAL overrides DoInsert, DoUpdate, DoDelete, GetModel, DataRowToModel, GetList, GetRowCount and GetListByPage. It runs every statement through GetSqlHelper(), calling ExecuteNonQuery, Query or GetSingle on whatever that returns. Its neighbours follow the same pattern but with their own names. Lanes uses Add, Update and Delete with GetHelper().ExecuteSql. Ramps uses Update, Add and DeleteList with GetDbHelper(). Walls uses Insert and Update with a static DbHelperSQLite.ExecuteSql. The problem is not a wrong result. The same operation simply has a different name and a different access path in each file, so the base class cannot declare one abstract contract that all of them honour.

I'm settling on one vocabulary across every DAL: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Each class then overrides exactly the base members. Database access goes through the static SqLiteHelper, with ExecuteNonQuery for writes, ExecuteDataSet for reads and ExecuteOne for the scalar count. I could have picked one of the existing name sets, such as Elevators' DoInsert family, and bent the others to it. But no existing set is shared by more than one file, so every file changes either way. A neutral, uniform set that the base class defines once is cleaner. The leading underscore is an unusual style, and it is unclear beyond marking these as the internal overrides behind some outward-facing call. For the helper, a single static class removes the per-class accessor methods entirely. It also lets me drop the HYControls using directive from Elevators, which probably only supplied GetSqlHelper or nothing at all. I still need to confirm the rest of that file compiles without it.

Behaviour must stay identical. The write methods still return true only when the affected-row count is above zero. _GetObject still maps only the first row of the first table through _CreateObject and returns null when there is none. _CreateObject still returns a default-filled model for a null row. _GetRecordCount still reports 0 for a null scalar and otherwise uses Convert.ToInt32. _GetListByPage still formats startIndex and endIndex into an inclusive BETWEEN on RecordRank. The SQL text itself does not change.

The main risk is that the new helper methods differ from the old ones. ExecuteDataSet must return a DataSet with at least one table even for an empty result, or the Tables[0] access will throw where it did not before. ExecuteOne must return null, not DBNull, when there is no value. Convert.ToInt32 would reject DBNull, and the null guard would not catch it. Both of these need a look in the helper before I rely on them. Any parameterless overload I call, such as ExecuteDataSet with only the SQL string, also has to exist.

The base class has to declare all eight members under the new names with matching signatures. Every other DAL, including the ones I haven't reworked yet, must switch in the same pass, or the build breaks on missing overrides. Callers in the business layer that used the old names will probably need updating too. I'll search for DoInsert, GetModel, GetRowCount, DeleteList and the rest to be sure nothing still binds to them. The old accessors and DbHelperSQLite should disappear once nothing references them.

For tests, I want round trips against a temporary SQLite file for one table. Insert a row and expect true. Edit it and expect true. Editing a row that doesn't exist should return false. _GetRecordCount should match the inserted count, and an empty table should give 0. _GetListByPage with bounds 1 and 10 over more than ten rows should return exactly ten. _CreateObject(null) should yield a default model rather than null. Because all these assertions carry over from the old names, they pin down that the rename changed nothing observable.